When an account's capital is pushed, the account updates its available and command-available amounts. Its order-available amounts, the funds the order screens show, are left as they were. Order screens therefore show stale or zero available funds. They should follow each capital push, for both the normal and the HK amounts.

Today `UpdateCapital` copies `Available`, `HKAvailable`, `HKCommandAvailable` and `BeginAmt` from the pushed `CapitalData`, along with the command-available amount. `ReferAvailable` and `ReferHKAvailable` are never touched here, so whatever the order screens read from them does not track the push. The capital data has no separate "refer" field for me to copy. What an order may spend is the plain available amount, in the same way that `CommandAvailable` is what a command may spend. So I set `ReferAvailable` from `Available` and `ReferHKAvailable` from `HKAvailable` right after those are assigned. I also widen the summary to mention the order-available amounts and add a short comment.

The test that already checks `Available` after loading the account should also assert that `ReferAvailable` equals the same value. Probably an HK check is worth adding too. Other places that set `ReferAvailable` still need a look, so they do not overwrite this inconsistently.